Converting a user settings model to or from its core model throws a NullReferenceException whenever mobile device settings are absent. The constructor never creates them, and the core object may not carry any. Conversion should work in both directions without mobile settings, simply leaving them unset, and should still carry them across when they are present.

In the to-core conversion, the code calls `MobileDeviceSettings.ConvertToCoreModel()` unconditionally. The comment even admits that the property must already be set, because the constructor does not create it. The from-core conversion has the same problem: it calls `MobileDeviceSettings.ConvertFromCoreModel(coreModelObject.MobileDeviceSettings)` on a property that may be null, and it passes along a core value that may itself be null. The other collections (`CustomWidgets`, `Desktops`, `GlobalWidgets`) are presumably created by the constructor, so only this property fails.

One option is to create `MobileDeviceSettings` in the constructor. But the property is deliberately optional, and an empty instance would turn "no mobile settings" into "empty mobile settings" on the core side. So I'll guard each direction instead. When converting to core, I convert only when the property is non-null and otherwise leave the core property unset. When converting from core, I act only when the core object has mobile settings, creating a new `MobileDeviceSettings` if ours is null and then filling it. If the core has none, I leave an existing value untouched rather than clearing it, and the comments need updating to say so. Tests should cover a round trip with no mobile settings set, a conversion from a core object that has settings into a fresh model, and one from a core object with none, checking that no exception is thrown and that the property comes out as expected.